Several device SDK methods assign a computed value to a throwaway local and then immediately return or pass it on, which adds noise to otherwise simple code. They should read as direct expressions while behaving exactly as they do now.

The node id method builds a UInt16 from the first two response parameters, low byte first, stores it in nodeid, and returns it. The node count method stores (UInt32)oResp.Params[0] in nodeCount and returns it. Neither temporary is used for anything else, so I can return the expressions directly. For the count, Params is probably a byte array, so dropping the explicit cast relies on the implicit widening to the method's return type, which I still need to confirm is UInt32. The guards that throw DeviceException with oResp.ErrorCode stay as they are, and the Params.Length < 4 check is unchanged.

The same inlining applies in the packet-sending and receiving helpers and in the hex-string setter, so I'll handle those consistently. Tests should pin down that bytes 0x34, 0x12 still yield 0x1234 and that the count still equals the first parameter byte.